Loading team settings from SharePoint does not reliably read the right list. The connection object is never told which site, list, list GUID or section fields to use before it fetches settings, so it depends on whatever state it already holds. The fetch should always target the configured settings list and its sections. Other code also needs read access to the date that list was created.

Right now the settings loader either creates a new cSharePointConnection or keeps the existing one, then calls GetSettingsFromSP(bFieldExists, dtSettingsListCreatedDate). Nothing sets the connection's target before that call. A fresh connection has no server path or list to query. A reused one keeps the old values even if the user has since changed SharePointSettingsSiteURL or SettingsListGUID. So I will set ServerPath, ListName ("TeamTimeSheetSettings"), ListGUID and SettingsFieldNames on every call, just before the fetch and after the create-or-reuse branch. That way both new and reused connections pick up the current settings. I prefer this to setting them only when the object is first built, because that would miss later changes.

The seven section field names (tProjects through tCustomLists) go in one shared read-only list on cDBSettings, so other code can use the same names instead of copying the strings. GetSettingsFromSP already fills dtSettingsListCreatedDate. I will expose it through a read-only InstallDate property. Before a load it probably holds only the default value. The duplicated summary comment above the list needs tidying. A test should check that the connection gets the current URL, GUID, list name and field list, and that InstallDate matches the date the fetch returned.